The template-details import and export code uses confusing names. One out parameter pair has a stray "I" in its name. The export action argument has a vague name. The files-section opening and closing strings are numbered "1" and "2". A list called "folders" also holds filename lines, and the same "cleaned entry" idea has three different names. The doc comment repeats the vague argument name. This makes the logic harder to follow and easy to misread, especially the de-duplication, which looks as if it only covers folders. Please rename these things so each name says what it holds, with exactly the same behaviour and output.

ImportTemplateDetailsXML returns the filename and folder nodes through two out parameters called xmlINodeListFiles and xmlINodeListFolders. The "I" has no meaning; it reads like an interface prefix, but the type is plain XmlNodeList. ExportTemplateDetailsXML takes methodArgument, which is really a mode switch: "Write" saves to fileName and anything else goes to the clipboard. Its doc comment repeats that name. The files section is built from xmlFileList1 and xmlFileList2, which are just the opening and closing files tags. In the Joomla! 1.6 branch the de-duplication list is called templateFolders and the current line oneFolder, yet the root-file branch puts a filename line into both. The existing comment even has to warn that the list holds every emitted line, not just folders. The sanitised copy of each entry is called aFileAndFolder, zeroFolder or oneFile depending on the branch.

The problem is the naming. The behaviour works, but the names work against the reader. I want xmlNodeListFiles and xmlNodeListFolders for the outputs, action for the mode switch, and xmlFilesStart and xmlFilesEnd for the tag strings. For the list and the current line I want templateEntries and oneEntry. That lets me shorten the comment to "Holds every emitted line", with no caveat. For the cleaned string I want one name, validFileAndFolder, everywhere. The 1.6 branch declares it in three sibling scopes (the nested-path block and the root-folder and root-file blocks), which C# allows because the scopes don't overlap. The comment about the length being unchanged, so the raw slash index still cuts the cleaned string at the same place, needs the new name.

I considered going further and pulling the repeated Regex construction into a helper, or merging the root-folder and root-file branches. The code clearly invites it. But that changes structure, and this task is only about names. Keeping it a pure rename keeps the risk near zero, and any later refactor will be easier to check against clearer names. I also keep the values of the string literals, the regex character sets and the "Write" comparison exactly as they are. The comment saying the comparison is case-sensitive, so "write" goes to the clipboard, stays true, and I must not touch it.

Renaming parameters is not always local in C#. Positional callers are unaffected, but any caller that uses named arguments (xmlINodeListFiles: or methodArgument:) would stop compiling. I still need to search the project for those names, and for any reflection or documentation that mentions them. The local variable renames are fully contained in the method.

The edge cases stay the same. Empty entries are still skipped. A nested path still produces only its first segment as a folder, with duplicates dropped by exact string match on the full tagged line. A file and a folder with the same name are still both kept, because the tag is part of the compared line. Root entries without a dot are still treated as folders. Whitespace trimming, the space-to-underscore swap and SecurityElement.Escape all apply in the same order as before.

A test should pin down the exported text for both Joomla versions from a fixed set of template files. The set should include duplicate nested paths, a root folder, a root file that shares a name with a folder, entries with invalid characters, and an empty entry. It should also check that "Write" writes the file while another value takes the clipboard path. On import, a test should confirm that an empty files section gives empty lists, not null. Matching output before and after the renames is what proves nothing moved.